The header comment on the GuideTests class no longer covers what the class tests. It lists only a few guide screens and the owner rank's rule. It should describe the full scope, so that readers know where each guide feature is tested and where the test data tables come from.

The class comment on GuideTests currently names the data center, the achievements with daily missions, the mini game, the tutorial help, the time and VS bonuses, and the owner rank's rule. The class probably also exercises more than that now: the new-user tutorial and menu quests driven by FSMs, the tutorials' PlayMaker actions (the file imports HutongGames.PlayMaker.Actions), the event notice, and the data center's parts such as race records, SRA and the clip image. I should check that these areas really are tested here before listing them. The stale comment misleads anyone looking for where a guide feature is covered.

Only the comment needs to change; nothing in the code does. I'll rewrite it to list those jobs and the rules and error replies they depend on. I'll also note that the data tables (quests, items, races, item horses) are supplied by the test rather than loaded from the game. The [Collection("Engine")] attribute and the class itself stay as they are, and there is no behaviour for a test to pin down.